The validation of reader access periods in TS_HoteAcces still uses DateTime.Compare, while the codebase is moving to the VB-native Date keyword (other signatures already use Date). We want this comparison written the same consistent way, with no change in behaviour.

In the validation loop, a selected reader row fails when both Date_Debut and Date_Fin are non-null, both pass IsDate, and the start is later than the end. That last test is DateTime.Compare(CDate(...), CDate(...)) > 0, which then puts focus on the Date_Debut cell with the message about the start date. In VB, Date is simply an alias of System.DateTime, so Date.Compare is the same shared method. Nothing needs fixing in behaviour. The point is consistency, because the codebase is being moved to the Date spelling, for example the _Date_Action parameter of InsertAccesPassage.

I am keeping the strict > 0 test, so equal start and end dates still pass. The null checks and IsDate guards that come before the CDate conversions also stay as they are. I am not rewriting this as a direct CDate(a) > CDate(b) comparison. That would work, but it would be more than a keyword cleanup. Other files in the same sweep change enum member names such as Result.Erreur and Anomalie.Inconnue, and those need to compile together with this file. A test should check that start later than end is rejected and that equal dates are accepted.